In the document workspace's Corrections tab, the write-off rows can be looked at but there is no way to get them out of the app. Users want to export the write-offs to a CSV file, picking where it is saved through the normal save dialog. The app should not crash or write anything when the user cancels or the platform cannot save.

The main window view model now has a SaveWriteOffCsvPickerHandlerAsync property, a Func<string, Task<string?>> that the window is expected to set. Nothing in the window code-behind assigns it yet, so the export has nowhere to ask for a path. The window already wires other picker handlers in its constructor, for example SaveCompanyFilePickerHandlerAsync. I'll add one more assignment there in the same style, so the view model stays free of Avalonia storage types.

The handler checks StorageProvider.CanSave first and gives back null when the platform can't save. Otherwise it opens SaveFilePickerAsync with a title, the suggested name, a "csv" default extension and an overwrite prompt. It returns TryGetLocalPath(), which is null when the user cancels or the item isn't local. The company-file save also normalises the path. I don't think a CSV needs that, since the CSV has no fixed extension rule. The view model probably treats null as "do nothing", and that needs a check. A headless test can replace the handler, return a temp path and check the CSV rows. A second test should return null and check that no file appears.